When an open chain of lines is closed into a local outline, the closed result never reaches the stored loops. The code after it sees no loop, and callers get nothing back. The closed outline should count as a real loop so the rest of the processing works on it.

Right now the branch takes m_LocalLines and appends a closing segment from the last line's end point back to the first line's start point. Then the list is dropped. Execution goes straight to the check on m_wLineLoops.Count > 0, which cannot see the outline just built. So the closing work is wasted, and callers get an empty or wrong loop set. The fix is to add m_LocalLines to m_wLineLoops as soon as it is closed. I could rebuild the loop later from the chain, but that would repeat the closing step. I also drop the Intersection and PLSegment usings, which I expect are now unused. I still need to confirm that the build agrees.

The loop is stored by reference. I have to check that m_LocalLines is not cleared or reused after this point, or the stored loop would change under us. A test should close three sides of a unit square. It should then assert that a single loop comes back and that its last line runs from (0,1) to (0,0).